The test driver does not model putting the app away faithfully. After a "background" command, "wait" still advances the game, so tests cannot check that nothing happens while the phone is away. The screen dump also lists only labels, so tests cannot see which sprite an element shows or whether it is mirrored. Examples are the tutorial arrows and the reward icon, now that the reward amount label no longer carries the icon name. While the app is away, waiting should run no frames. The screen report should name each enabled sprite and note when it is mirrored horizontally.

Today "background" only calls Host.SendApplicationPause(true), and Wait always calls Host.Run(seconds). A test that backgrounds the app and then waits therefore keeps running frames, and that is not what a phone does. I want a static flag that records that the app is away. Wait should skip Host.Run while the flag is set but still return News(), so the caller gets the usual output. "foreground" clears the flag before sending the unpause and running its one frame. Launch must reset the flag alongside seenShown and quitSent, or a test that ends while backgrounded would freeze the next launch.

I could also have made Host.Run itself refuse while paused. Keeping the change in the driver is narrower, though, because Host may run frames for other callers. The "wait" command is the one the scripts use to stand in for time passing. Once the flag exists, the tests that waited in the background and then looked at "Suspended" must change. No frame runs in between, so they should check GA.suspended and GA.pause right away, and compare the score after coming back.

In Screen I also report the UISprite next to the UILabel on each inside object, when it is enabled. The line gives its spriteName and adds ", mirrored" when flip is UIBasicSprite.Flip.Horizontally. This matters now because the tutorial steps move to directional arrow sprites, and GameController probably mirrors the enemy and nitro arrows when the police car is on the left. The reward label also no longer includes the icon name. A test should check that a long wait in the background leaves the score and the countdown unchanged until "foreground". It should also check that the screen names the arrow sprite and marks it as mirrored for the left-hand police car.